The committed-action state that means "no action is running" is spelled `Free`, while the rest of the project spells "nothing" as `None`. That naming is changing, and the action-arbiter code in this file still refers to the old idle member. The code needs to use the new name so the project builds and reads consistently. Player-facing behaviour must not change: buffered input replay, attack refusal, roll gating and buffer freezing should all work exactly as they do today.

This file compares `state.Kind`, and once `_lastKind`, against `CommittedAction.Free` in several places. The free-tick path replays stored input when the kind is idle, and uses the last action's exit order only if `_lastKind` was not idle. The attack refusal fires when `state.EarlyInJump` is set, or when an action is running and `IsActionInputOpen` says the attack window is shut. Queued timers get one fixed step added back only while an action is running and `FreezeStored` is set. The jump/trigger gate returns when an action is running or a trigger is pending. The roll check and one later check short-circuit when the kind is idle. Because the enum's idle member is being renamed, every one of these comparisons has to move to the new spelling.

I am doing a straight rename rather than keeping `Free` as an alias with the same value. Two names for the idle state would let future code mix them, and that is what the rename is meant to stop. The thing I must check is that the renamed member keeps the same underlying value as `Free`. `_lastKind` and the state structs probably rely on the default value meaning idle, so `hadActionHistory` would flip if the value moved. I also need to make sure no other `CommittedAction` member was already called `None` with a different meaning. Any config, logging or serialization that writes the member by name still needs a look, since the text would change from "Free" to "None".

Other use sites across the project need the same update. A test should confirm the behaviour is unchanged. With no action and no history, the plain free order is used. After an action ends, its exit order is used. Attacks are refused only early in a jump or inside a running action whose attack window is shut. Timers do not drain during a frozen action.